Several local names in the window code and the files panel do not say what they hold, and the About dialog's copyright lookup wraps a redundant cast around a result that is already typed. Concretely, `onsets` holds the style switch's change signature, `touched` counts rows with a reveal button, and `farewell` counts rows whose spoken name ends with a cut line. Readers have to reverse-engineer these. The wanted outcome is clearer, self-describing names and a simpler copyright expression, with no change in behaviour or output.

In the About dialog, the authors string comes from the entry assembly's `AssemblyCopyrightAttribute`. The code already filters with `OfType<AssemblyCopyrightAttribute>()` and then calls `FirstOrDefault()`, which yields a nullable attribute of the right type. The extra parenthesised cast to `AssemblyCopyrightAttribute?` adds nothing but noise. I drop it and keep the `?.Copyright ?? ""` fallback, so a missing attribute still gives an empty string.

In the style switch sync, the joined string of Sid and label pairs is named `onsets`. It is compared with `_styleSwitchBuilt` to decide whether to rebuild the list. The nearby comments already call this "the signature", so I rename it to `signature`. That makes the check against `_styleSwitchBuilt`, and its assignment before rebuilding, read naturally. The open-dropdown guard and the `_syncingStyleSwitch` flag handling stay as they are. Only the local's name changes.

The same cleanup applies in the files panel's summary method. `touched` becomes `revealRows`, matching the comment about reveal buttons. `farewell` becomes `cutReadLast`, which matches both its comment and the "cut read last" text it feeds. The interpolated summary string has to use the new names, but its literal text is unchanged. That matters because tests probably compare against it.

Since these are pure renames plus removing a cast that has no effect, existing tests on the summary string and on style switch rebuilding should pass untouched. It is worth confirming that a missing copyright attribute still yields an empty authors string.